Turning off the "check stay" mode in the puzzle snap-to-punch component does not stop the background worker loop right away. The loop keeps going until its next wait finishes and it notices snap mode is off. Disabling should end the loop immediately, so nothing runs on after the mode is turned off.

When the m_checkStay setter gets true, it starts Worker by passing the IEnumerator to StartCoroutine. When it gets false, it calls StopCoroutine("Worker"). The by-name overload only stops coroutines that were started with the string overload, so that call does nothing here. The existing comment says so. Worker only ends when it wakes from its wait and sees m_snapModeEnabled is false, so it can run for one more cycle. It is also not obvious that it ends at all if only m_checkStay is cleared.

I'll keep the Coroutine handle that StartCoroutine returns and pass that handle to StopCoroutine. I prefer this to starting Worker by name, because the handle names the exact instance and doesn't depend on matching a string. One edge case: if the setter is set to false before any worker has started, m_worker is null. I still need to check how StopCoroutine handles a null argument in this engine version, and guard against it if needed. Setting true twice would overwrite the handle and orphan the first loop, so the setter's guard on changed values probably matters here. A test should set m_checkStay to true and then false, and confirm Worker does no further iterations.